Nothing checks what pulling a weed drops. The intended behaviour is that a pulled weed occasionally yields a nurny or one of the weeds' seeds, with clothplant seeds most common and coming in bunches. Drops made while the player is away should be held in the farm's region log. Without coverage, a change to the drop table or to where background drops go could break this silently. A regression test is wanted.

`WorldItemManager.WeedGoodies` takes a position and a `SceneTag`. The design is that about 9% of pulls drop something. Roughly a third of those are nurnies. The rest are one of four seeds: clothplant, pompadoot, flooti or sweetiebeetie. Clothplant makes up about half of the seed drops, three or four at a time. When the scene isn't loaded, the drop probably doesn't spawn in the world and instead lands in `RegionLog.Get(SceneTag.playerFarm).backgroundPickups`. After `GameHost.Boot()` and `PlayerHands.StartNewGame`, the player is probably not in the farm scene. So calling `WeedGoodies` for `playerFarm` should fill that list, and I can inspect it directly without touching world objects. No production code needs to change. I'll only add a test next to the other farming rules, plus a `System.Linq` import for `Append`, `Where` and `Count`.

The drops are random, so exact counts would make the test flaky. I'll run 1000 pulls and use wide bounds instead. The total drop count should land between 60 and 120 around the expected 90. Every drop name must be one of the four seeds or "nurny", and each of the five must show up at least once. Every clothplant drop must have quantity 3 or 4. Nurnies should fall between a fifth and a half of all drops. Clothplant must outnumber flooti, which checks the weighting without pinning exact ratios.